Attachment links in notification e-mails are broken. Each link drops the storage folder's own segment, for example "DataFiles", so it points under the site root instead of into that folder, and recipients cannot open the files. The links should resolve to the real folder URL.

Right now the code maps the physical ~/DataFiles folder with MapPath and builds rootUrl from the request's scheme and authority plus a single "/". It then swaps rootPath for rootUrl inside folderPath and turns backslashes into slashes. Because rootPath ends in the DataFiles directory itself, the replacement throws that segment away. The resulting link points at the site root rather than at /DataFiles, so it is wrong. The same pattern appears in the other notification builders, each with its own folder (Uploads, img/Attachments, SOA_Clients, IntranetDocuments and so on), so they all need the same fix.

One option is to change rootPath so it maps the site root instead. That would also change what Replace matches. The smaller fix is to append "/DataFiles" to rootUrl. I leave the trailing slash off because rootPath from MapPath("~/DataFiles") has none, and the remainder of folderPath probably starts with a backslash that becomes "/". In other files the base and the mapped path either both end in a slash or both lack one, and I keep that pairing so no slash is doubled or lost. The comment needs updating to match. A test should check that a subfolder of DataFiles turns into scheme://authority/DataFiles/sub with single slashes.